Getting the human-readable text of a USPS PIC barcode throws when the data doesn't start with "420" and is shorter than 29 characters, such as a 21-digit tracking number. That text should render, grouped in fours like the "420" form, instead of failing.

Today GetBarcodeText takes the data from GetDataForChecksum. If it starts with "420", it prints groups of four with a tail from index 20. Any other data gets a three-then-five grouping with a last Substring(28). The existing comment already admits that this second form throws unless there are at least 29 characters. A short tracking number that doesn't start with "420" therefore blows up rather than giving a display string. I could pad or reject short data. But the "420" branch already has a grouping that fits shorter strings, so I'll send any non-"420" data under 29 characters down that same branch and fix the comment to match.

Data of 29 characters or more keeps the old grouping. The four-grouping still reads through Substring(20), so data shorter than 20 characters still fails, and I should look at whether such input can reach this method. The test should use 21 digits, "940010000000000000000". The check digit comes out as 6, giving 22 characters, so the expected text is "9400 1000 0000 0000 0000 06".